Child bands in the grid tree whose list keys come from the parent row do not load correctly. At load time they are asked for their list without any parent row, so they either fail or come back with the wrong rows, and they never get their columns. Calling LoadData or LoadDataAsync a second time on a grid that already showed rows leaves the old top rows in place. There is also no way to load an entire tree, with every child row, in one call. Loading, reloading and full loads should all give the right rows for every band.

LoadData_Begin builds one batch model, "Maintenance.PerformMultipleActions", with one list request for each band from PrimaryBand.GetAllChildBands(). Each request gets its keys from TransferChildSearchKeysToModel(model, Nothing), so no parent row is passed. After the batch runs, the second loop pairs band i with modelMain.ModelList(i) and calls Initialize on each band. That works for bands with fixed keys. It does not work for a child band whose ParentRowSearchColumns name a column, meaning its keys are meant to come from a parent row. Asked with no parent row, its list probably either throws, which aborts the whole load, or returns rows that don't belong to any one parent. Either way the band doesn't get a reliable column layout.

I will leave such bands out of the batch. I'll spot them by a ParentRowSearchColumns entry with a non-empty ColumnName, excluding PrimaryBand. Because they drop out, the second loop can no longer use i as the index into ModelList, so it keeps its own batchIndex. For each of these bands it makes a separate request through WinController.TransferControlNoUI, or through m_customLoadDelegate when one is set. That request is keyed from the first row of the parent band's PrimaryDataTable, wrapped in a UniqueRowManager, the same way a parent row asks for its child rows. The point of this request is only to get the band's columns. So once every band is initialized, I clear that band's PrimaryDataTable rows, and its real rows arrive under each parent row when that row asks. This works only because the parent band is initialized before its child. The comment relies on that ordering from GetAllChildBands, which I believe holds but should confirm. The LoadOnDemand_Request flag is kept in the separate request, as in the batched requests.

There are two cases for that request. If the parent band loaded no rows, I ask with the fixed keys alone, and if that fails I give the band an empty DataSet holding one empty table, so an empty parent doesn't break the load. If there is a parent row and the request fails, the exception goes into model.Exception and is thrown like any other band's failure.

For the reload problem: the data source builds its top rows collection once, the first time the grid asks for it. Only the refresh path, the one that checks e.Handled, rebuilds it, by setting DataSource to Nothing, setting the count to zero, and setting it back to PrimaryBand.RowCount with m_inInitialLoad on. I'll move those steps into a shared helper. LoadData and LoadDataAsync will call it when m_dataInitialized was already true before LoadData_Begin runs, which I take to mean the grid already showed rows. The refresh path will call the same helper.

FetchAllDataFromServer currently loops over one collection and would throw on Nothing. I'll make Nothing mean the whole tree: start from m_UltraData.Rows, and under every initialized row recurse into GetChildRows for each band in ChildBandList. The loop walks rows by index and reads Count again on each pass, because a child collection learns its real count only after its first row loads, which For Each can't handle. Progress still counts only the top rows, and child collections recurse with no progress item.

Tests should check several things. A band keyed by parent row loads with its columns and without stray top-level rows, and its rows appear under the right parent. An empty parent band still loads. A second LoadData call shows the new top rows. FetchAllDataFromServer(Nothing, …) loads grandchild rows, including collections whose count grows after their first row loads.